Most of the program's settings can be read but not changed from within the application. The Welcome Launcher should get a Settings dialog with pages for General, Default Folders, Output and Reporting. It should let users change the theme, logging level, language, window-position memory, the open dialog shown after redaction, default folders and input-file deletion, auto-finalise, opening redacted output, and saving reporting data. Choices should be saved when OK is pressed and used from then on. Today, changing these means editing stored values by hand, which is awkward and easy to get wrong.

In the settings class, most values are exposed as read-only expression-bodied properties. For example, LightTheme is simply GetBool(nameof(LightTheme), true), and LoggingLevel is GetEnum with LogLevels.Info as its default. Only a few properties already have both a getter and a setter: RedactLanguageLocaleCode and DefaultFoldersInputFolderPath use GetString and SetString. Code elsewhere can read the rest, but nothing in the program can write them back.

The new settings dialog builds one editor per setting by looking up each property with typeof(Settings).GetProperty. On OK it writes the changed values back. For that to work, every property it lists needs a public setter. The ones that lack one are LoggingLevel, LightTheme, RememberWindowPositions, ShowOpenDialogAfterRedaction, SaveReportingData, AutoFinalise, OpenRedactedOutput, DefaultFoldersEnabled and DefaultFoldersDeleteInputFiles.

I'll turn each of these into a get/set property, following the pattern RedactLanguageLocaleCode already uses. The getter stays exactly as it is, with the same key and the same default. The setter calls SetBool or SetEnum with nameof of the property, so the stored key always matches the one the getter reads. I considered having the dialog write through a generic helper keyed by string, which would leave the properties read-only. That would spread key names around and bypass type handling. Real setters let the dialog's reflection work with PropertyInfo.SetValue and keep the class the single owner of its keys. I need to confirm that SetBool and SetEnum exist next to SetString, and add them if not. I also need to check that DefaultFoldersRedactedOutputFolderPath, which the dialog also lists, is probably already writable. Settings the dialog does not show, such as MouseWheelZooms or ShowTemplatesDialog, stay read-only; I see no reason to widen them.

There are some edge cases. OpenRedactedOutput is documented as an old setting that now only provides the default for an output's own "open file" value, and DeleteOpenRedactedOutput removes it. Saving it from the dialog will recreate the stored value. That is acceptable, but I should check whatever calls the delete so the two don't fight. LoggingLevel and LightTheme are read once at process start: the Review Tool's Main sets Log.Level and calls Theme.Initialize from them. So changes probably take effect only in newly started processes, and the dialog shouldn't promise otherwise. Writing a value equal to the default still stores it, which is harmless because reads return the same result.

The other files mostly already change alongside this. The dialog itself lives in the Welcome Launcher, and the launcher tests read Settings.DefaultFoldersEnabled to work out the expected tile header. Any code that used to write these values some other way probably needs a look, so it can be moved onto the new setters.

A test should set each newly writable property, read it back and get the new value. It should also check that a cleared value still yields the documented default, for example true for LightTheme and Info for LoggingLevel. A dialog-level test should change an editor, press OK and confirm that Settings reflects the change, and that Cancel leaves it untouched. Tests should restore the original values afterwards, because these settings persist between runs.